The app has no single, shared place for the things the new sign-in flow and pages need. Every page builds its own service, media and Twitter addresses, and they should be overridable through the API_URL, MEDIA_URL and TWITTER_URL settings. A launch from a pinned tile cannot say where to go after sign-in. A page cannot ask to open without the earlier pages behind it. Views need to navigate in the landing page's inner frame once it is showing, not the window's. Queries typed into the search charm while the app is running should also reach the app.

Today the application class holds only the user-agent constants, the lifecycle handlers and the search handlers. OnSearchActivated forwards a non-empty query to LandingPage.Current.ProcessQueryText, and a private OnQuerySubmitted handler exists. Nothing in this class subscribes OnQuerySubmitted to the search pane, so queries submitted while the app is already open probably go nowhere. I hook it up in OnWindowCreated through SearchPane.GetForCurrentView(). The new Splash, LoginTwitterView and BasePage pages depend on shared state here: Splash reads App.LaunchParams and App.RootFrame, and BasePage reads and resets App.ClearBackStack. So the application class is the natural home for these statics.

Each host is read once into a static readonly field. The environment variable is used when it is set, and a built-in default is used otherwise, so every URL starts from one value instead of literals scattered across pages. LaunchParams stays null for a plain start. ClearBackStack is a one-shot flag: BasePage clears the frame's back stack on the next navigation and resets the flag, so it never leaks into later navigations. RootFrame is the subtle part. LandingPage.Current can still point at an old instance after sign-out, so checking it for null is not enough. I only return the HomeFrame found with FindName when the window's frame is actually showing LandingPage.Current. Otherwise I fall back to the window frame, which is null before any frame exists. If HomeFrame is ever renamed in the markup, FindName gives null, which needs a look.

The Resources.Core using no longer seems needed, though that should be confirmed, and Vine.Framework comes in for the launch parameter type. Tests should pin down three things. RootFrame should return the window frame before LandingPage shows and the inner frame after. ClearBackStack should hold for exactly one navigation. A set variable should override each default.